In GetOutPath, the local variable that accumulates the output configuration is named lptSetup. Yet the method builds that string for every connection kind: IP, Windows printer, LPR, Dorrelor, folder and OpenApi, not only LPT. The name misleads readers into thinking the value is LPT-specific, and it reads oddly right next to the genuinely LPR-specific lprSetup. Please give the variable a neutral name that reflects its real purpose. This is a readability cleanup only: the returned strings for every connection type must stay exactly the same.

GetOutPath casts the incoming LantavoConnectionBase with "as" to each concrete connection type in turn. For each cast that succeeds, it assigns a parameter string to one local, lptSetup. For LPT it builds an "out" group whose name is "lpt" plus the port. For IP it uses a "tcpip_keep_alive:" name with the hostname. For a Windows printer it builds a "printer:(...)" name with queue and title, and then appends a "write_opt" group with max_copies. For LPR it wraps the separately built lprSetup in an "out" group and returns early. Dorrelor gets hostname and controller strings, a folder gets a directory string, and OpenApi resets the value to String.Empty. The method ends by returning the local.

The problem is purely one of naming. lptSetup appears to come from a time when LPT was the only case, but it now carries the setup for every transport. Having lptSetup and lprSetup side by side in the same branch is an easy source of misreading. A name like outputSetup fits better. It matches the "out" group most branches produce and still reads acceptably for the Dorrelor and folder branches, which return bare parameters without an "out" wrapper.

I could go further and restructure the method: return directly from each branch, or use a switch on the type. That would change control flow, though. The branches are not all mutually exclusive in form, since each is a separate if rather than an else-if. I don't want to reason about precedence or risk altering which assignment wins. A plain rename keeps the sequence of assignments, the initial string.Empty, the early return in the LPR branch and the final return untouched. lprSetup keeps its name because it really is LPR-specific.

Every occurrence has to be renamed together: the declaration, each assignment, the += in the Windows printer branch, and both returns. Because the variable is local, nothing outside the method depends on its name, so no other file needs to change. The compiler will catch any occurrence I miss.

Tests, if any cover this method, should be unaffected. What is worth pinning down is that GetOutPath yields identical strings per connection type before and after the rename. Useful checks are the LPT port formatting with invariant culture, the Windows printer string including the trailing write_opt group, the LPR early return, and the empty string for OpenApi.